The RDF exporter's renderers no longer compile against the current section-report model. Shape rendering still refers to the PageReportModel shape styles, and the name Page is ambiguous across these files. The renderers need to build again so shapes, including rounded rectangles and ellipses, export correctly.

The shape renderer switches on shape.ShapeStyle with cases for PageReportModel.ShapeStyle.Rectangle, RoundedRectangle and Ellipse. That enum is not the one the section-report shape uses now. The one the code needs is ShapeStyle, and it names the rounded member RoundRect. So I map Rectangle and RoundRect to RenderRoundRectangle and keep Ellipse on its own growing path. Any other style still only sets the pen and draws nothing, as the comment says. Page is also ambiguous once the extra namespaces are imported, so I alias it to GrapeCity.QuaveRen.Document.Section.Page instead of fully qualifying every signature.

The sibling renderers need the same alias, and there are a few more follow-ups. ControlType becomes Shape. The pen check moves from PenStyles.None to Transparent. Image is qualified as System.Drawing.Image. The barcode renderer changes to the page-based Render call. A test should check that a RoundRect shape goes through the rounded path, an ellipse still grows by the border width, and unlisted styles produce no drawing.